When a player says they don't love the game, the "rate us" prompt just closes and nothing else happens. We lose the chance to hear from unhappy players, who are the ones we most want to reach. Answering "no" should instead offer to contact customer support. Choosing to contact us should open the same support page the About page uses. Declining or closing that offer should let the game carry on as it does today. A "no" should not count as having rated, so the player can still be asked again later.

Right now the rate-app flow in RateAppManager sends "yes" on the love question to the rate popup, which can open the store page or remind later. Both "no" and close on that question just call Finish(onDone), so an unhappy player falls straight back into the game. My plan is for NoAction to open a contact-us popup. Its contact action opens the support link, probably the helper the About page already uses (OpenTeslaLink, an unclear name, but it is the one already in place), and then finishes. Its cancel and close actions just finish.

I could open the support link straight from "no" with no second popup, but that sends players to a browser they never asked for. A popup that asks first matches how "yes" works, since "yes" also leads to a second popup rather than going straight to the store. Every path in the contact popup has to reach Finish(onDone); if one doesn't, the turn never comes back to the player. Also, a "no" must not set RATE_THIS_APP_RATED, so the prompt should come back on a later pass.

The integration test needs a new first round. The player passes at turn 0, answers no (button 2 on the prompt), then presses contact us (button 3 on the contact popup). The single opened link should be the support page. The existing yes-then-remind-later round and yes-then-rate round then move to turns 2 and 4. The store link becomes the second opened entry, and RATE_THIS_APP_COUNT is expected to be 3 instead of 2, presumably because each prompt shown adds one. The final check passes at turn 6 and expects the player's turn at 8, with no love prompt present and the count still 3. This pins down that "no" does not block later prompts and that rating still stops them.